When a store is deleted, the busy scope taken for the pre-deletion integrity check is released before the deletion actually starts. That leaves a gap where another busy operation can begin while the store is being deleted. The busy state should stay held from the integrity check until the deletion and its progress dialog are finished.

Right now the delete path opens a BusyForm scope titled "Checking integrity before deleting store." and returns early if it is not the owner. The using block then closes. Only after that does it queue DeleteStore and UpdateProgress on the ThreadPool and show progressDisplay modally. So the busy ownership is disposed before any deletion work runs. Anything else that checks IsOwner can take the busy state while the store is half deleted. The cause is simply where the block ends.

The fix is to move the two QueueUserWorkItem calls and the ShowDialog call inside the using block. ShowDialog blocks until the dialog closes, so the scope stays held for the whole deletion and is disposed once the dialog returns. I'm relying on progressDisplay closing only when the work completes, which probably depends on UpdateProgress and needs a check. The early return when the scope is not owned still skips queuing the work. A test should confirm that while the progress dialog is up, a second BusyForm is not the owner, and that ownership is free again once the dialog closes.